The camera target's method for scheduling tracking changes takes a parameter named `trackingEnabled`, which repeats the method name and reads awkwardly at call sites. Rename the parameter to something shorter and clearer, and keep every caller that passes it by name compiling.

This area of the camera-territory code schedules tracking changes when the area is taken over. If the camera target has no pending tracking change, it disables its own tracking after `disableTime`. It then re-enables each absorbed camera target after the same delay and clears the absorbed list. Every call names its arguments, and the boolean is passed as `trackingEnabled:`. The method name `SetTrackingEnabledAfterTime` already says "tracking enabled", so a parameter name that repeats it is redundant. The method's parameter is being renamed to `enabled`, so each named argument here has to follow or the build breaks. Named arguments are the only reason the rename matters to callers at all.

Switching to positional arguments would also get past the rename. I'm keeping the names because a bare `false`/`true` next to `time:` reads worse. Nothing changes in behaviour: the same values and the same `disableTime` go to the same calls. Other callers elsewhere in the project probably pass `trackingEnabled:` too, and I need to search for them. A compile check is the real test here. Beyond that, the existing behaviour should hold: the target disables and the absorbed targets re-enable after `disableTime`.